The custom friends-list control's paint routine and its popup handlers are hard to read. Local names such as `currW` (which holds a height), `hR`, `inz`, `onlineIf`, `offlineIf`, `needFps2`, `l1`, `fSes` and `tmp`, plus a set of numbered brush variables, don't say what they hold. The `currW` name actively misleads. Anyone changing how the session, online and offline headers are drawn or counted has to decode these names first. Please give these locals clear, accurate names. On-screen behaviour must stay exactly as it is: same header positions, same counts, same labels, same launcher popup.

The paint code of this list control works out the widest possible line of text and pins the parent-of-parent's minimum and maximum width to it. Because that resize can disturb the height, it saves the current height first and restores it afterwards. The saved value lives in a variable called `currW`, but it is read from and written back to `Parent.Parent.Height`. The name suggests width and invites someone to "fix" it into a width bug. Renaming it to `currH` makes the code say what it already does.

Further down, the loop walks the items and sorts each one into in session, online, or offline. It keeps a count per group and records a header rectangle for each group. The counts are named `inz`, `onlineIf` and `offlineIf`, and the session header rectangle is `hR`, while its siblings are already called `onlineR` and `offlineR`. I'm aligning these to `inSessionCount`, `onlineCount`, `offlineCount` and `sessionR`. The three header-drawing blocks then read as parallel code.

In those blocks the brushes are `br`, `br2` and `br3`. Each brush is declared inside its own `if` block and disposed within it, so each block can simply use `br`. The scopes don't overlap, so C# allows the shared name.

A few other names get the same treatment. The per-item result of `DrawMe` becomes `itemNeedFps`, which contrasts it with the accumulated `needFps`. The removal loop variable becomes `removed`. In the click handler, the first entry taken from `sessions` becomes `season`, and the throwaway `iRacingLauncher` for private sessions becomes `launcher`.

I'm deliberately not restructuring anything here. The three header blocks clearly want to be one helper taking a rectangle and a label. The three `sessionR` assignments, which differ only by a multiple of `headerHeight`, could also be folded together. Doing either in the same pass would mix behaviour risk into what should be a pure rename, so I'm leaving the structure and logic alone. The same goes for existing quirks: the `frm` field is still assigned in one branch and not the other, and the resize logic reads `Parent.MaximumSize.Height` but sets the size on `Parent.Parent`. Those can be looked at separately.

For edge cases, I need every reference to each renamed local updated in the same scope. That includes the rectangle checks on `sessionR.Height > 0`, the `DrawString` label concatenations and the `needFps` assignment. I also need to confirm that none of the new names collides with an existing field or local in the enclosing method. `season`, `launcher`, `removed` and `sessionR` should each get a quick look at the class members to be sure no field is shadowed. All the renamed variables are local, so no other file should need to change.

A test should pin down that rendering is identical. With a list containing some in-session, online and offline items, the headers should still read "IN SESSION (n)", "ONLINE (n)" and "OFFLINE (n)" with the right counts and at the same positions. Items flagged for removal should still be removed after the draw. The parent's height should survive the width clamp. Clicking a session should still open the launcher with the first session, and a private session should still open it with null.